The print-and-collect screen (030) needs to list the box numbering rules, but the number rule controller offers no way to fetch rules of one type with a search box and paging. Users need to pick a box rule by typing part of its name or code, one page at a time.

NumberRuleExtController today only creates rules, for example a form-number rule with a fixed code prefix and no date. It has no query method, so the new print screen has nothing on the server to call for its rule picker. The screen's other pickers, such as the serial label templates, follow one pattern: a Query, a fixed Where, a WhereIf for the optional search text, then ToList with a PagingInfo. I'll follow that pattern here. I'll filter on Type, match the condition against either Name or Code with Contains, and pass the page plus an optional EagerLoadOptions through to ToList.

Edge case: an empty or null condition must not filter anything, so I gate it with IsNullOrEmpty. The method stays virtual like the rest of the controller. A test should save rules of two types and check that only the requested type comes back. It should also check that a name fragment and a code fragment each narrow the list, and that an empty condition returns all rules of that type.